Our WinForms UI tests can only dismiss the modal windows an action opens by giving each one a DialogResult. That is not enough for the new File Master 08 tests. Import, export and similar menu jobs open Mono's file dialogs, which need file names typed in and Open or Save pressed. Some of them then raise further prompts on top, such as an overwrite question. Tests need a way to drive each modal window in turn with arbitrary actions, file dialogs included, and still get back the titles of the windows met, in order.

Today `Answering` runs a 50 ms timer. On each tick it takes the first modal, visible form in `Application.OpenForms`, records its title and sets its `DialogResult` from the next answer, or `Cancel` once the answers run out. That works while every window closes as soon as it is answered. It breaks once a handler does more than that. A file dialog whose Open or Save button is clicked may stay visible while it shows a prompt of its own. The next tick would find the dialog again and treat it as a new window, spending a handler and adding its title twice.

I am generalising the loop so it takes one `Action<Form>` per window, and `Answering` becomes a thin wrapper that maps each `DialogResult` to a handler setting it. To stop the re-handling, I keep a list of forms already handed over. Forms are dropped from it once they are disposed or hidden, and forms still in it are skipped. The handler index then comes from the number of titles seen rather than a separate counter. A prompt stacked on a dialog that is still open gets the next handler, and the dialog itself is left alone. Windows beyond the last handler are still cancelled.

For the file dialogs I add a helper. It finds Mono's file-name box, the plain `ComboBox` (exact type, drop-down style), sets the given names, quoted and space-separated for several, and clicks the button labelled "Open" or "Save". A recursive `Find` walks the control tree to get both. It matches on Mono's control layout and captions, so it probably needs a look if that layout differs. Tests should check that a save over an existing file returns the dialog title and then the prompt title, in order.